The legacy calculated-column code now has a new expression-based column in the CalculatedData namespace, and several files in the LegacyColumns namespace still import namespaces they no longer use. The old Calculated columns namespace, Extensions, App Exceptions and Tracing are examples. I want these stale imports cleaned up so the files compile cleanly against the reworked calculated-data code and stay readable.

This file sits in the LegacyColumns namespace. It still imports BriveVik.Data.Common.Columns.Calculated, BriveVik.Extensions, BriveVik.Easymap.App.Exceptions and BriveVik.Common.Instrumentation.Tracing. Calculated columns are moving toward an ExpressionColumn in BriveVik.Easymap.App.CalculatedData, so I expect these imports are now dead weight here. The old Calculated namespace is the one most likely to get in the way: a name there could clash with or shadow the new types, and in a sibling file the SubstringExpression reference has to be qualified with its namespace name for a similar reason. I'll drop these four usings rather than alias them. Aliasing only makes sense if something in the file still needs them, and I believe nothing does.

The sibling legacy files get the same pruning so the namespace stays consistent. The real check is the build. If any type from these namespaces, or any extension method from BriveVik.Extensions, is still referenced, compilation will fail and tell me exactly where. A clean build is enough verification, because these edits change no behavior.